The code that reads server settings from the registry names its connection-type value `type2`, which tells a reader nothing. This is part of a small readability cleanup across the settings code. The name should say what the value holds, and behaviour should stay exactly the same.

When no named servers exist, this block builds a "default" ServerSettings. It reads CONNECTION_TYPE from the registry key with a default of 0 and stores the result in `type2`. If the value is null, the type becomes Direct. If it is an int, it is cast to ServerType. Otherwise its string form goes through a case-insensitive Enum.Parse. The name `type2` is unclear and hides what the value is. I'll rename it to `connectionType` in all five places it appears. The null check, the int check, the cast and the parse stay exactly as they are.

Related cleanups are going into the other settings file. There, a local array shadows the `servers` field, and the scale percentage needs a clearer name. In this block the new name doesn't clash with anything, since the property is accessed as `ss.ConnectionType`. No logic changes, so existing tests should still pass. It is still worth having one that checks a string value like "direct" parses without regard to case, and another that checks an int value is cast straight to ServerType.